Several scripts still wrap Unity's Instantiate in an explicit (GameObject) cast, even where the argument is already a GameObject and the generic overload returns that type. The casts are redundant noise and make these call sites read as if they were doing something special. The wanted outcome is that this clutter goes away while runtime behaviour stays exactly the same.

In ScrollView, both the loop that builds one element per entry in list and SetElement clone sampleElement through Instantiate, then cast the result to GameObject. sampleElement is probably declared as a GameObject, so the call resolves to the generic Instantiate<T> and already returns a GameObject. The cast converts nothing and never fails. I want to drop it at both places. I am not switching to "var" or rewriting how the elements are created, because the explicit GameObject declaration already documents the type and keeps the edit minimal. I should confirm the field's declared type. If it is typed as Object, removing the cast would stop the code compiling.

The same leftover cast appears in SpwanManager, on the call that clones cloneTerminater, and in ObjectPool, where the clone is made from clonedObjs[idx]. ObjectPool also gets a temporary folded into the expression, and its willGrow branch now returns the result of its own Instantiate() helper directly. Spark has a redundant float cast on startPosY. These are all the same kind of cleanup, so they belong together. There is no new behaviour to test. Compiling cleanly and getting the same element and pool instances as before is enough.